Two inline comments in the window code point at outside documents by section number: Ship.md §20, and HANDOFF.md §8.2 / ADR-0011 §6. Those pointers tie the source to documents that may move or change, so they drift out of date. The comments should stand on their own and keep their explanation.

In OnWindowClosed, the comment beside Mcp.Stop() explains why the call comes first: routing to an engine that is already gone leaves nothing. It then tacks on a pointer to Ship.md §20. In the activation handler, the comment on the OpenAsked() check says an external request to open a ledger is accepted in any window state, then cites HANDOFF.md §8.2 and ADR-0011 §6. Both comments already carry their reasoning without the references. Section numbers go stale whenever the documents get reorganised, and someone reading only the code cannot follow them anyway.

I will cut only the trailing reference from each comment and leave the explanatory text exactly as it is. I could rewrite the comments in English to match the nearby English comment, but that is a separate decision, so I keep the edit narrow. Nothing executable changes. No test applies beyond checking that the file still builds.